Tag subscriptions misbehave around a few races. When ingestion creates a tag that the tag service has not announced yet, building a push or batch update for a subscriber to that path can fail, and that update is lost. A subscription removed between collecting immediate updates and pushing them still gets a push. The batch interval count can be raised for a subscribe that then fails, or be changed outside any lock, so the batch timer can end up unpaused or paused wrongly. Pushes should go only to live subscriptions, and unannounced tags should not break delivery.

Both update paths build an UpdateWithAggregatesAndMetadata per tag by indexing subscription.TagsDictionary[tag.Path]. That covers the batch path, which walks subscription.Tags with _tagRecords.TryGetValue, and the immediate path in PushImmediateUpdates. The guard before it checks NonexistentTags but not TagsDictionary. A tag that ingestion brings into being has a record but no metadata in TagsDictionary until the tag service announces it. So the indexer throws, and the whole batch or push for that subscription goes with it. The fix is to fold a TryGetValue on TagsDictionary into the existing condition and use the value it returns as the Tag. A tag without metadata is then skipped until the announcement fills it in. I'd rather skip it than make up placeholder metadata, because the later announcement is the proper source. I'll add a comment at the immediate path explaining why.

The second issue is already described by the comment above the call to PushImmediateUpdates. The updates are gathered under locks, the locks are released, and then PushImmediateUpdates takes them again. A subscription unsubscribed in that gap is still pushed from the stale object. Holding the first locks across the push would widen the critical section. Since PushImmediateUpdates re-acquires them anyway, the cheap and exact fix is to check _subscriptions.ContainsKey(subscription.SubscriptionId) at the top of its loop and continue if the subscription is gone. I'll reword the comment to match.

The third issue is the batch interval count. Right now _batchIntervalSubscriptionCount is incremented, and _batchIntervalPaused cleared on 0 to 1, right after the subscription object is built. That happens outside any lock and before the tag loop. The existing comment on the currentValuesResponse == null return admits that path leaves the count raised without lowering it. A failed subscribe therefore keeps the batch timer running forever, and the unlocked increment can race with UnsubscribeCore's decrement. I'll move the block to sit just before _subscriptions[subscriptionId] = subscription, inside the same lock. The count then changes only when a subscription really becomes visible. It also pairs with UnsubscribeCore, which I believe decrements under the _subscriptions lock, though I still need to confirm that before the new comment says so. The error-path comment needs rewording so it says nothing is registered or counted on early return. I could have added a decrement on each failure path instead, but that is fragile: every new early return would have to remember it.

Edge cases: an UpdatesOnly subscription whose changed tag lacks metadata just has nothing to send for it. If every tag is skipped the update list is empty, and I should check how the code handles an empty list rather than assume. A null set from NotifyTagsDeleted still goes through the same guard. The tag lookup stood inside the lock on tagRecord, and moving TryGetValue into the outer condition takes it out of that lock.

In the service, the batch timer starts in the constructor before the store exists, so a tick before configuration dereferences a null _store. That call should become null-conditional. TrySetConfiguration should treat a missing section as an empty dictionary so the default one-minute timeout still applies with the timeout enabled. The comments there need updating too.

For tests, I want the auto-mode test to subscribe to a path that has never been announced, ingest a value for it, and assert that a push for that subscription arrives with the tag in CreatedTags rather than failing. That pins down that an unannounced ingested tag no longer breaks delivery. It would also be worth covering a failed subscribe in BatchInterval mode not leaving the timer unpaused, and an unsubscribe racing an ingest producing no push, if those can be driven reliably.